The new service-conditions sizing code, and the code that uses the fluid library, need a shared set of names for several codes. These are the fluid property source (standard library versus ISA attachment C liquids), the temperature, pressure and density unit ids the library works in, and the package-area calculation type. Today there is no one place that defines them inside the BL.CPQ namespace. That leaves magic numbers behind, or unit ids that may not match the UnitOfMeasure ids now in use.

The surrounding class in BL.CPQ ends with helpers such as the frequency-factor wrapper around CommonDL. Nothing in it gives names to the fluid source held in FluidDetails.FluidType, the unit ids the fluid library expects, or calculation types that are not valve sizings. Code elsewhere now refers to these by name. The shared unit ids are also being corrected: bar(a) becomes 8, degC becomes 15 and kg/m3 becomes 191. So hard-coding the old numbers here again would be wrong. Instead, I point the unit classes at the UOMConversion.UnitConversion constants (UOM_DEGC, UOM_DEGK, UOM_PSIA, UOM_KGM3), so they follow whatever that library defines.

I make the unit holders static classes with get-only properties rather than enums. Their values come from another assembly's constants, and enum members need compile-time constants. The fluid types, 1 and 2, are fixed codes stored in data, so they can be a plain enum. PackageArea is 4119, sitting next to the pressure calculation codes 4117 and 4118. DensityUnit gets two names for kg/m3, because callers probably use both spellings. Other callers may still use raw numbers and need a look. A test should check that TemperatureUnit.C equals the degC id that CommonShared.TEMPERATURE_TYPE_CELSIUS now uses (15), and that DensityUnit.kg_m3 equals UomDensityKgM3Id (191).